The test fixture base class `WorkFolder` exposes the installer's source path as a protected read-only field, even though it is only needed inside the constructor. Narrow it so subclasses no longer see a member they don't need, keeping the fixture's setup behaviour exactly as it is.

Right now the `WorkFolder` constructor switches the current directory to a random temp folder. It then calls `Install()` under `Assert.Throws<FileNotFoundException>`, takes the exception's `FileName` as the copy source, copies `Shipped` there, and calls `Install()` again. The resulting path is stored in the protected readonly field `SrcPath`. Nothing in this class reads it after construction, so the field only widens the fixture's surface for subclasses.

I'll make it a local in the constructor and drop the field. The copy-and-install sequence stays identical. The one risk is a derived test class reading `SrcPath`. That would stop compiling, so I need to search the test project for references before removing it; if any exist, they probably need to recompute the path or keep the field after all. No behaviour changes, so the existing tests passing is the check. No new test is needed.